In the gift-fish movement coroutine of BackgroundEffects, the local saved before the fish detours is called `Nextpos`. It differs from the field `nextpos` only by case, which makes it easy to misread or mistype. It needs a name that says what it holds, with no change in behaviour.

In this branch the coroutine first saves the fish's regular destination into a local called `Nextpos`. It then overwrites the field `nextpos` with the result of `GetGiftFishNextPos(fish)`, flips the fish's x scale and tweens it to the gift spot. It waits while `isGiftFishShowing` is true, waits one more second, clears `giftFishIsMove`, and tweens the fish back to the saved local position. The two names differ only by one capital letter, so a reader can easily think the fish returns to the gift spot. A typo could also swap one for the other without the compiler noticing.

I'll rename the local to `regularNextPos`, since it holds the position from the fish's normal route. I'll leave the field name alone, because other code probably reads `nextpos`. This is a rename only: the tween targets, durations and waits stay the same, so existing gift-fish behaviour is the check. I'm doing similar renames of vague locals in other scripts at the same time.